Chat commands that cost points only work when PhantomBot keeps its points in MySQL, even when the settings say the points live in a SQLite file. Points should be read from and charged to whichever store is configured, with viewers who have too few points refused as before. Separately, a command whose type is Color currently does nothing. It should set the panels to that command's color.

When points are enabled, the command handler builds a `MySqlController` from the Url, DatabaseName, Username and Password in `PointsDatabaseSettings`. It reads the balance with `Select` and writes it back with `UpdateValue`. The settings already carry `IsSQLite` and `SQLitePath`, but this path ignores them, so SQLite users are always sent to MySQL. I'll pick the store through `IPointRepository`. When `IsSQLite` is set it is a `PointsRepository` on `SQLitePath`, otherwise the `MySqlController`, which I probably need to adapt to that interface. Either way the handler calls `GetPoints` and `WritePoints`. The cast inside the ternary is needed because the two branches have different concrete types. The refusal message for too few points and the subtraction of `cN.Points` stay as they are.

The handler only acts on the "Effect" type, so I'll add a "Color" branch that calls a new `SetColor` on the nano controller with `cN.ValueColor`. That method turns '#AARRGGBB' or '#RRGGBB' into hue, saturation and brightness. The tests should cover several things. A viewer with too few SQLite points gets the refusal and nothing changes on the panels. A viewer with enough points pays 25, and their balance of 100 becomes the text "75". The MySQL path charges the same way. A "#FF336699" command gives hue, saturation and brightness of (210, 67, 60).